The firmware RPC proxy methods for void-returning calls (reboot, factoryReset, discardImage, startUpdate) each build an empty result object, store it in a local variable, and then return that variable. The extra local adds noise to already verbose code and probably triggers "simplify" style warnings in analyzers. The generated proxies across the firmware interface versions should return the empty result directly, so the code is cleaner and the versions stay consistent with each other.

Today each synchronous no-result method calls RpcCall with its method name, keeps _ret_ (or _result in the other proxy flavor) without reading it, then creates a new RebootResult, FactoryResetResult, DiscardImageResult or StartUpdateResult into a local named result or _data and returns it. The local is never touched between creation and return, so it is pure boilerplate. Returning the new instance directly has the same behavior: the RPC still runs first, a failure still surfaces from RpcCall before any object is made, and callers still get a fresh empty result object. I am leaving the unused _ret_/_result assignment alone. Dropping it would be a larger stylistic change, and it probably mirrors how the methods that do read return data are laid out. The async overloads also stay untouched.

The same cleanup applies to the sibling proxy class Firmware_2_0_4, which uses LightJson and the _data naming, and probably to other generated versions as well. The proxy generator or template that produces these methods still needs a look, so that regenerating does not bring the temporary back. This is a behavior-preserving change, so no new test is strictly needed. A test that calls each of these four methods against a stubbed RPC and checks that a non-null result of the right type comes back would confirm nothing regressed.